The tray icon's context menu offers only About CyraNia, settings, and Exit. When the main window is hidden, a user who wants to export the device's readings or change the device's configuration has to restore the window and hunt for those functions. Both are common, quick tasks, so they should be reachable straight from the tray menu. The menu should show an "Export Readings..." entry and a "Configure CyraNia..." entry, each with a keyboard accelerator. They should sit after About CyraNia and before the settings entry, separator and Exit.

The notification area menu, notifyToolStrip, is built in the designer section of the form. Right now its items collection holds aboutCyraNiaToolStripMenuItem, settingsContextMenuItem, the toolStripMenuItem2 separator and exitToolStripMenuItem, in that order. The About item has a Name, a Size of 163 by 22, text with an ampersand accelerator, and a Click handler. Nothing in that menu leads to exporting readings or configuring the device, which is why users end up going through the main window.

I will add two ToolStripMenuItem fields next to the existing declarations: exportReadingsToolStripMenuItem and configureDeviceToolStripMenuItem. Each gets constructed in InitializeComponent alongside the other notify menu items. Each also gets an initialization block that copies the About item's pattern, with the same Size of 163 by 22 and a Click event wired to a handler. The texts are "&Export Readings..." and "&Configure CyraNia...". The ellipsis follows the usual convention that another dialog opens. The accelerators E and C probably don't collide with anything else in the menu, but I still need to check the settings and Exit items' text for clashes.

I could open the existing main-window functionality through some generic route instead of adding dedicated items. But the menu already gives each action its own item and handler, as About does, so staying with designer-style items keeps this code consistent and editable in the designer. I will put both entries directly after About in the AddRange array so the separator still sets Exit apart from everything else.

The designer code refers to exportReadingsToolStripMenuItem_Click and configureDeviceToolStripMenuItem_Click. Those methods must exist in the form's code-behind, or the project won't compile. They should call whatever export and configuration logic the main window uses today. I need to check where that lives and whether it assumes a device is connected. If no device is attached, the handlers should probably show a clear message rather than fail. It is also worth checking whether a fixed width of 163 is enough for "Configure CyraNia..." next to the other labels. The strip may autosize anyway.

A test, or at least a manual check, should confirm that the tray menu lists the items in this order: About, Export Readings, Configure, settings, separator, Exit. It should also confirm that clicking each new item calls its handler and that the handlers behave sensibly both with and without a connected device.